During synchronisation, the marketing images of the "sp" set are fetched only when the existence check finds the file, so an image that is missing is never downloaded and the app lacks it. Missing images should be downloaded, and found ones should not be fetched again.

In the marketing loop, after running cmd3 and calling DefiniIdiomaDoAPP2, the code checks FileExists on a path built from the decrypted server1 value, "/imagens/sp/" and the decrypted imagem column. Only when that check is true does it work out DestinoSP with CaminhoNaPasta under the app's imagens\sp folder and start the download with the progress dialog. The condition is backwards. It fetches what the check already finds and skips what it does not find.

The fix is to negate that condition and leave the download body unchanged. I still need to confirm that the path it tests, built from server1 and not from DestinoSP, is really the one this step depends on. A sync test should pin both cases. With the image absent, the download runs and the file ends up under imagens\sp. With the image present, no download starts and no progress dialog appears.